When the player setting holds an unrecognised value, the app starts with the media player but saves "internal", so the next launch switches to the bass player. The saved setting should match the player actually used, so restarts stay on the same player.

Right now the startup code checks settings.m_strPlayer. "internal" builds a bassplayer. The fallback else branch builds a mediaplayer but then writes "internal" into the setting, and the comment above the block says the same. So after a first run with an unknown or empty value, the stored setting points at a different player than the one that ran. The next start then takes the "internal" branch and loads bassplayer. Fixing this means the fallback should record "mediaplayer" instead.

I'll keep the fallback choice as mediaplayer and only change the stored string, rather than making the fallback build bassplayer to fit the stored value. Either way the two would match, but switching the default player is a bigger behaviour change than this needs. I'll also fix the comment so it names the value actually stored. I still need to check the branch between the two, which I haven't confirmed, to see whether it recognises "mediaplayer". If it doesn't, the next start still falls through to the else branch and gets mediaplayer, so the behaviour stays the same either way. A test should start with an unknown value and then check two things: m_Player is a mediaplayer, and m_strPlayer no longer reads "internal".